Assigning zero, false or another default to a numeric, bool or enum property that has never been set is silently dropped. The field stays unset, no change notification fires, and nothing goes into the serialized output. An explicit zero is only stored after the field has held some other value. String properties already behave differently: assigning "" to an unset string stores it and writes it. Callers need an explicit default to count as "set" the first time they assign it, so that the persisted and network messages carry the value that was intentionally written.

Every scalar property here follows one pattern. The getter coalesces the nullable backing field to a default, for example `__pbn__current_major ?? 0`. The setter then compares the incoming value against that getter. On an unset field the getter reports 0, so assigning 0 returns early. The backing field stays null, `OnPropertyChanged` never runs, and `ShouldSerializecurrent_major` keeps returning false. The bool `show_reenrollment_dialog_on_spin_up` works the same way with false. The float `total_gradepoints` does too, and because -0 == 0 both zeros are dropped on an unset field. The string setters, such as `familiar_name`, compare the raw field with `string.Equals`, so the file is inconsistent with itself.

The cause is simply what the guard compares. "Unset" and "explicitly default" are different states in the backing field, but the getter hides that difference. So I'll make each scalar setter compare the nullable backing field directly, as in `__pbn__current_major == value`. C# lifts equality for nullable types: null compared with 0 is false, so the assignment goes through and the field is stored. When the field already holds the same value, the comparison is true and the early return still prevents a redundant notification. That keeps the change-detection intent and closes the gap.

Another option the code suggests is to leave the getter comparison and add an explicit null check in front of it. That gives the same result with more noise across dozens of setters. Comparing the raw field is shorter and matches how the string setters already work. I'm not touching the `ShouldSerialize...` methods. They already test `!= null`, and that becomes correct once explicit defaults are actually stored.

There are a few edge cases. For `total_gradepoints`, NaN is still unequal to everything, including a stored NaN, so assigning NaN keeps storing and notifying every time. The -0/0 rule changes shape. On an unset field either zero is now stored, because null never equals a value. Once one zero is held, assigning the other is still ignored, since they compare equal. The comments need rewording to say exactly that. The bool flag now stores false on first assignment, so false gets written. One behavioral side effect is that listeners on `OnPropertyChanged` will now see a notification the first time a default is assigned, where before there was none. Anything that relied on that silence probably needs a look.

The same rule appears in other classes that change alongside this one: `LocalizedStringToken`, `PlayerInfo`, `SocialInviteResponseMessage` and `GigInfo`, including enum fields like `rdl_type` that use `GetValueOrDefault`. Those need the same switch to the backing field, and their explanatory comments need updating so none still claims that a default on an unset field is dropped. The string comments that say "unlike the numeric setters" become misleading and should lose that phrasing. Any further generated message classes with the getter comparison probably need the same treatment.

A test should cover these points. It should create a fresh message, assign 0 to a numeric field, and assert that `ShouldSerialize...` becomes true, that exactly one change notification fired, and that the value round-trips through serialization. Assigning 0 a second time must raise nothing. The same checks should run for false on the bool, and for an enum's zero value. For the float, the test should assert that -0 on an unset field stores it, that 0 after a held -0 does not notify, and that NaN notifies on every assignment. Finally, a string case should confirm that "" and null behave as before.